The directories menu offers the international, trade-name and procurement drug lists, but there is no menu entry that opens the general drug directory ("Справочник ЛС"). Users should be able to open it from the menu, find saved drugs there, and open a drug's card, gated by the same drug-dictionary permission.

Right now the directories menu registers three drug-related entries through AddItem. All of them use ActionCode.ShowDrugsDictionary and build either a DrugDirectoryWorkItem or a DrugGroupDirectoryWorkItem. The journal work item for the full drug directory sets its caption to "Справочник ЛС" and loads the non-deleted drugs, but no menu item creates it, so users cannot reach it. I am adding one more AddItem call next to the other drug directories. It uses the same ActionCode.ShowDrugsDictionary and a factory that returns a new DrugJournalWorkItem, so it matches its neighbours. I am not adding a new action code for it.

The journal needs some fixes before it will build and behave correctly. It has to use Client.Controls, the add button has to be gated on EditDrugsDictionary rather than AddDrug, and the conditions have to use Comparison.Equal. A test should save a drug and open the journal. It should check that the drug appears in the bound List<DrugView>, then double-click the grid and confirm that a DrugWorkItem card opens holding the same Id and Name.